Posting amounts into PITEMS breaks when Windows uses a regional format whose decimal separator is a comma, such as en-ZA. A monthly run with a fractional tariff, an ad-hoc charge like 12.5, or a balance roll-over can then write wrong amounts, or build SQL that fails. Amounts must be stored exactly as entered or calculated, whatever the user's regional settings. This matters because these are money figures on family statements, and users in South Africa routinely run with en-ZA settings. Roll-over must give the same rows in both totals and categories mode.

Today the INSERT statements for PITEMS are built by string concatenation. The monthly and per-profile runs append j_dr["Tariff"].ToString(), and the ad-hoc path appends StrDecimal(txtAmount.Text).ToString(). Both use the current culture. Under en-ZA a value like 123456.78 probably comes out with a comma as the decimal separator, and inside a VALUES list that splits the number into two columns. Roll-over is worse. It reads the "#,###0.00" text from gFamilies and strips commas and non-breaking spaces as group separators. When the comma is the decimal mark, that stripping changes the amount rather than just tidying it.

The fix is to format every number that goes into SQL with CultureInfo.InvariantCulture: Convert.ToString on the tariff field, and ToString(InvariantCulture) on the parsed ad-hoc decimal. I could switch to parameterised queries, but these paths all go through ncSystem.DB.DBExec with a single SQL string. Changing that would reach well beyond this form, so invariant formatting is the narrow fix. For roll-over, I need to stop relying on stripping characters from the displayed text. I also need to check the categories branch, because it builds its amounts separately.

The tests need to pin down behaviour under en-ZA. For the monthly run I set a large fractional tariff, 123456.78, so that both group and decimal separators come into play. I switch culture after the preview and before the run, and expect the stored amount to read back as 123456.78. The ad-hoc test switches culture before entering 12.5. The roll-over test runs under en-ZA in totals mode, then again in categories mode after recalculating, and expects the same rows both times. The 1249.5 balance, built from 1500 and -250.5, checks that the fraction survives.